Copying a patient should always give a usable, independent list of session IDs. Today the copy relies on a cast that quietly yields null if the cloned list comes back as some other type, so a copied patient could lose its sessions without any error. The copy should carry its own list with the same IDs. Patient and Session cloning also contain a pointless null check that should go.

Both Patient constructors, the parameterised one and the copy constructor, copy the session list by calling Clone on it and then casting with `as List<string>`. That cast is the weak point. If Clone returns anything other than a List<string>, the result is null and SessionsID ends up null, even though the null branch was meant to guarantee a list. I want SessionsID to take the clone result directly, so the compiler checks the type. That only works if the list clone returns a List<string>, and I still need to look at that helper, and at any other callers, to confirm it does and that each element is copied into a separate list. The null-input branches still give an empty list, and the other fields are copied as before.

In Patient.Clone and Session.Clone, `new Patient(this)` and `new Session(this)` can never be null, so the `copy != null` guard is dead code. I remove it in both and keep the Id assignment and its comment. A test should clone a patient that has several session IDs, then check that the copy's list is not null, holds the same IDs, and does not change when the original list does. It should also check that the clone has the same Id as the source.